Switching positions and deleting positions leave parts of the app showing the wrong data. After selecting another position, the openings, reinforcements and facing layers still belong to the first position. The concrete-grade and wall-geometry panels only update once a recalculation happens. Deleting a position depends on the grid's selection handling. Deleting the first row goes through a -1 index and a lookup by name. Selecting a position should show all of its data at once. Deleting should remove the selected position and leave the one above it, or the new first one, selected.

Today SetzeIndexAktuellePosition replaces TAObject with the entry at _indexAktuellePosition. It moves the BerechnungAktualisiert subscription and resyncs the cached header fields. It does not touch _öffnungenProjektListe, _verstärkungenProjektListe or _vorsatzschichtProjektListe. Initialisiere points those lists at the first TAObject's own list objects, and only the SetzeÖffnungen/Verstärkungen/Vorsatzschicht setters repoint them. So after a change of position, unless one of those setters replaced them, they still alias the first position's lists. Edits and displays for openings, reinforcements and facing layers then work on the wrong position. The fix is to take all three references from the new TAObject at the point where TAObject is swapped. That keeps the "same list object, not a copy" contract the field comment describes. Copying would break edits made through TAObject.

Deletion removes at _indexAktuellePosition and then relies on the grid. The grid sets SelectedIndex to index - 1, which gives -1 for the first row. The selection handler probably turns that back into a lookup by name. The model's own index and TAObject are never set by the delete itself. I want the model to remove the entry that is actually current, found with IndexOf(TAObject), and then select the new current position itself. That is the entry above, or 0 when the first row was deleted, clamped with Math.Max. If the list becomes empty, the existing SetzeNeuePosition path still creates a default position. The _positionLöschen reset stays as it is. Routing the selection through SetzeIndexAktuellePosition also refreshes the three lists and the event wiring in one place, so nothing depends on the grid. TAObject should always be an element of ProjektPositionsListe here; otherwise IndexOf yields -1 and RemoveAt fails. I should confirm that nothing swaps TAObject outside this list.

Outside this file, the grid's delete handler should select Math.Max(index - 1, 0) to match the model. The material and wall view models should also refresh when the current position changes, not only on property or calculation events. They should subscribe to the model's position-change notification. I need to check that this notification fires from SetzeIndexAktuellePosition. Re-selecting the same index stays harmless because the handler is removed before it is added.

Tests should pin down several cases. After selecting position two, the model's three lists are the same objects as that TAObject's lists. Deleting a middle position selects the one above. Deleting the first of several selects the new first. Deleting the only position leaves one fresh default position. After a switch, the material and wall view models report the new position's values without any recalculation.